In the CA PDF and Word exports, text blocks always come out as the standalone versions, even when a consolidated report is exported. The text-block entry page stores blocks under the report's consolidated/standalone setting, so consolidated text blocks never show up in the exported documents. This holds for both current-year and previous-year figures. Exports should show the text blocks matching the report being generated.

Today the PDF export calls spCATextBlock with nIsConsolidate hard-coded to "0", whatever IsConsolidated holds. The comment above the current-year call even says so. The previous-year lookup, which passes genInfo.getPreviousYear(FinYear), does the same. The text-block page saves entries keyed on the report's IsConsolidated. So for a consolidated report the export asks for the standalone rows and either prints the wrong text or nothing. The fix is to pass IsConsolidated in both calls and to rewrite the stale comment. I am not adding a fallback to "0" when no consolidated block exists, because that would mix the two views and hide missing entries.

The same hard-coded "0" sits in the other exporters: clsCAWordExport, clsCAWordExport1415 and clsCAPDFExport1415, which calls spCATextBlock1415. They all need the same treatment, or PDF and Word output will disagree. It is probably worth checking that IsConsolidated is always set to a value the stored procedures accept, such as "0" or "1", and never left empty. A test should export a consolidated report that has text blocks saved for both years and confirm they appear. It should also confirm that a standalone export still shows the standalone blocks.